The container test that builds the app's full service registration under validation no longer reflects what the app needs from its host. The application and infrastructure layers now probably depend on file dialogs and the desktop lifetime, which only the desktop host supplies. Without them, the validated container cannot build. The test should again prove that every registered service resolves, while standing in for only what the host provides.

Today the test registers one host-owned part, an IAppDataFolder over a temporary folder. It then calls AddZenmeViapplication and AddTelnerixInfrastructure and builds the provider with ValidateOnBuild and ValidateScopes. Finally it resolves every service type that is not an open generic definition in a scope and asserts each one yields something. If those layers now take IFileDialogs or IDesktopLifetime, which the Jalronor desktop SDK expects the host to register, validation fails on the missing dependency before any resolution happens. Which registrations pull them in still needs a look, but the fix in the test is the same either way.

The test only constructs services and never calls them. So I don't want hand-written fakes that track every member of those interfaces. DispatchProxy.Create over a small nested proxy type gives an instance of each interface whose every call throws NotSupportedException. That makes it plain that nothing here is meant to use them. The proxy type has to be non-sealed, non-abstract and have a parameterless constructor for DispatchProxy to derive from it, so it is a plain public nested class. Because the foreach walks every service type, the two new registrations are checked too, and they trivially resolve.

I'm also switching to await using with CreateAsyncScope and making the test async. Some service in the graph may implement only IAsyncDisposable, and synchronous disposal of the provider would then throw. Async disposal handles both kinds. The test pins down that the validated container builds with exactly the host's three parts added, and that every registered type resolves.